The configuration properties on the animation class in Ixtarex.Engine.UI.Animation accept values but do nothing with them. This covers Delay, FromValues, ToValues, Ease, Loop, Yoyo, LoopPoint, Repeat, and the OnStart, OnUpdate and OnComplete callbacks with their parameters. A caller who writes `anim.Delay = 0.5f` or `anim.OnComplete = handler` gets no error, but the animation ignores the setting and the callback never fires. Assigning any of these properties should take effect at runtime the same way the matching constructor or initializer configuration does. Animations set up through properties should then behave as their callers expect.

Every property setter in this class's Properties region has an empty body. Delay, FromValues, ToValues, Ease, Loop, Yoyo, LoopPoint, Repeat, OnStart, OnStartParam, OnUpdate, OnUpdateParam, OnComplete and OnCompleteParam all compile and can be assigned, but the value is dropped. Whatever logic reads the configuration never sees the caller's choice. The same pattern shows up in the sibling tween class and in the sequence class, whose OnStart/OnComplete setters are also empty. The sequence's Update and StartInitialization bodies are empty as well. So this is one piece of wiring up a whole animation layer that was left as stubs.

For this file the fix is the simplest one: each setter stores `value` into its matching backing field (delay, fromValues, toValues, ease, loop, yoyo, loopPoint, repeat, onStart, onStartParam and so on). The class declares no properties like the tween's Paused, Reversed or ProgressRatio, which need to call Pause/Resume, Reverse or Seek instead of writing a field. Plain assignment is enough here. I keep the setters write-only and keep the NoInlining attribute so the public surface does not change. I probably should not recompute derived state inside the setters. Loop, Yoyo, LoopPoint and Repeat are read when the animation runs, so storing the field is enough as long as the runtime code reads those fields and not cached copies. That still needs a look.

Edge cases: setting a callback to null should simply clear it, which works if invocation uses null-conditional calls. The sequence code does this with `onStart?.Invoke(onStartParam)`. Setting Delay after the animation has started probably will not move a start time that has already been computed. That matches how field-based configuration behaves, and I won't change it here. The backing field names must match exactly, so I'll confirm each one in the fields region of this class before relying on them.

A test should create the animation, set each property through its setter, and check the effect at runtime. The start should be offset by Delay. Ease should shape the interpolation. Loop and Yoyo should repeat and reverse. Repeat should bound the iterations. OnStart, OnUpdate and OnComplete should each fire once, or once per tick for OnUpdate, with their matching param objects.